The layout arithmetic in TypingZone, and the aspect-ratio maths in the font resizer, carry redundant casts and doubled parentheses. Examples are a (float) cast on an expression that is already divided by a float literal, and ((10 - NbChar1)). This noise makes the centring formulas harder to read and review next to their explanatory comments. Please tidy these expressions so they read cleanly. Computed positions and font sizes must stay exactly the same.

In TypingZone, xLeft is worked out from (10 - count) / 10.0f and then scaled by (1.0f - 0.0f) and (1.0f / 2.0f). One spot wraps the integer subtraction in a (float) cast. Two others wrap it in a doubled set of parentheses. Because the divisor 10.0f is a float literal, C# already promotes the int numerator before dividing. The cast changes nothing, and the extra parentheses are purely visual. Removing both leaves float division and the same value. A tempting further step would fold (1.0f - 0.0f) * (1.0f / 2.0f) into a single constant. I'm leaving that alone for now because the comments explain the formula in that shape, and this is meant to be a no-behaviour cleanup.

TextFontResizer gets the same kind of edit. Screen.width is still cast, so dividing by Screen.height stays float division. m_Text.fontSize times a float expression already promotes to float, and the outer (int) truncation is kept. The one real trap is removing a cast that carries meaning, such as the (float) on Screen.width, which would turn the ratio into integer division. That cast has to stay. A test should pin the anchor values the comments give: xLeft = 0.1 for 7 letters in the combined case, 0.3 for 4 letters per line. It should also pin the font size unchanged at aspect 0.5619335.